The FTP log list loaded from Sys_WebIIS_FtpLog comes back without each entry's ID, so callers and the admin UI cannot tell entries apart or act on a single one (view, delete, link). Each returned FtpLog should carry its row ID.

Right now the method that builds the list of DM.FtpLog objects selects only IsDir, IsCreate, Name, ErrorMess, FtpContent and addTime from Sys_WebIIS_FtpLog, then copies each column into a new FtpLog as a string. The ID column is never read, so every object's id stays empty. Anything that needs to refer back to one specific log row has no key to use.

The fix is to add [ID] to the select list and set flM.id from dt.Rows[i]["ID"].ToString(), the same way the other fields are filled. It is probably simplest to keep id as a string, matching the model's other properties, rather than parse it to an integer here. I assume the model already has an id property; I still need to check that the name and casing match. Nothing else in this method changes: there is no filtering or ordering. A test should load a few known log rows and check that each returned id matches its database ID.